Calls to SetActive across the game screens and UI scripts pass their boolean with a named argument, "value: true" or "value: false". That is noisy and doesn't match the usual Unity style. Those calls should use a plain positional boolean, with behavior unchanged.

In GameOver's screen-show logic, SetActive is called with a named argument in three places. Two choose whether highScore's object shows, based on IsPlayHighScoreAnimation. The third turns on the "cup" + cup child under main/cup, where cup comes from GameBalance.GetCup on the high score. The same named-argument form appears in star, gogo, IScreen's Show and Hide, UIController's effect toggles, and Scene.AddScreen, so I'm updating those too. That keeps the codebase consistent rather than fixing one file in isolation. SetActive takes one bool, so dropping the name changes nothing at runtime.

I'm keeping the if/else around highScore as it is rather than folding it into SetActive(IsPlayHighScoreAnimation). That would be tidier, but it goes beyond a purely mechanical cleanup. No new test is needed. The existing screen and effect behavior should still show and hide the same objects, and the project only needs to compile.